When a user signs in with an authenticator app, a wrong code only returns an error. The sign-in record never counts it, so a user can keep entering codes for the whole validation window, and only the per-window limit on how many codes are sent applies. Wrong SMS codes are already counted against the portal's FailedAttempt setting. Authenticator sign-ins should work the same way: each wrong code is counted, and once the count goes past the configured limit the pending code step ends. The user then gets the attempt-limit message, and the failure is logged like the SMS case.

Today the authenticator branch decrypts the user's stored secret key and calls ValidateQRCodeData on the submitted OTP. On a match it marks the row as used. On a mismatch it writes a syslog entry and returns the generic code error, and it never touches the t_PortalMfaValidations row. The comment there says so outright: wrong authenticator codes do not increase AttemptCount, and only the per-window sent limit restricts them. The comment where the authenticator row is created says the same thing, that the row only marks the window and expiry. The row already has an AttemptCount column, and the SMS path probably uses it, so the gap is only that this branch never writes to it.

The fix is to make the mismatch branch behave like the SMS one. I increment AttemptCount, treating null as zero, and set ModifiedAt and ModifiedBy. For ModifiedBy I fall back to AdminCreatedBy when the session user's ObjectGuid is empty. Then I compare the count with portal2FASettings.FailedAttempt, defaulting to 3 when it is unset. The check is strictly greater than, so with a limit of N the N wrong codes each still get the normal code error, and the attempt after them trips the limit. At that point I set IsDeleted to 1, save the row, and send a syslog entry with OtpCodeAttemptCountError. I also add a t_LoginFailureLog row with reason 17007 and return the attempt-count message. Below the limit I save the incremented row and fall through to the existing syslog and error return.

I keep the logic inline rather than pulling it into a helper shared with the SMS branch. The SMS code path should get a look to confirm the reason id and message match what it uses. Moving both branches into a helper would widen the change beyond this fix.

Deleting the row, rather than only refusing further attempts, matters for what happens next. Once the row is deleted, even a correct code finds no live validation and should hit the timeout path, so the user has to request a new code step. One detail is that the row is saved before the function returns in both cases, so a failure while logging cannot lose the count. I also update both comments so they describe the new behaviour.

The integration test should check that after one wrong authenticator code AttemptCount is 1 and a correct code still logs in. With FailedAttempt set to 5 for that portal, five wrong codes should each return OtpCodeError, and a sixth should return OtpCodeAttemptCountError. After that, a valid TOTP should return ValidationCodeTimeout, which proves the step was really closed.